On the bad-end screen, once the gallery card is already owned and the end buttons appear, pressing retry does nothing. After zoomOutCard the stored iBadEnd value is 2, but retryGame only returns to MainScene1 when it is 1. Retry should work from those buttons.

Right now retryGame loads MainScene1 only when PlayerPrefs iBadEnd equals 1. zoomOutCard stores 2 once the end buttons are shown, so the button the player actually sees becomes a no-op. That is backwards: the buttons only exist after that state is written. The existing test hides this. It forces iBadEnd back to 1 before sending retryGame, so it passes while the real flow is broken. I'll change the check to equal 2, matching what zoomOutCard writes, and fix the comment to say the same. I'm not removing the guard, because it probably still keeps retry from firing before the buttons exist.

The test should follow the real path. It sets only iGalleryNo07, taps through three times, and checks that Zoom is hidden and Buttons is shown. Then it sends retryGame with no manual reset of iBadEnd and expects the load attempt of MainScene1, which the harness reports as "no such scene". The test name should say the buttons retry.